The score canvas code is hard to maintain because many private fields have names that do not match what they hold. The count of count-in entries is named like an elapsed time. The solo and backing track players, the metronome and the count-in player have names that hint at other features. A one-shot timer that starts the audio is named as if it stops the song, and a general-purpose `args` field holds the feedback result. I want every one of these to be named for its real role, with no change in behaviour, so the playback and feedback logic can be read and changed safely.

The listen-mode and player setup code keeps its state in fields whose names mislead the reader. `scorePendingElapsedTime` is subtracted from a count of leading empty entries, used as the number of count-in quarter beats in the timer's duration list, and passed to `RegularFeedbackProcessor`. So it is an entry count, not a time. `fbAudioPlayer` is created from `SoloTrackData`, `muteFBAudioPlayer` from `BackingTrackData`, `rhythmGameAudioPlayer` from `CreateMetronomePlayer`, and `singlePitchAudioPlayer` from `CreatePrebeatPlayer`. `songStopTimer` is disposed inside `StartAudioPlayers`, so it starts the audio rather than stopping anything. The comments beside this code already try to explain these meanings, which shows the names are failing.

The fix is to rename the fields to match what they hold: `countInEntryCount`, `soloTrackPlayer`, `backingTrackPlayer`, `metronomePlayer`, `prebeatPlayer` and `audioStartTimer`. `args` becomes `feedbackProcessingDoneEventArgs`, because it is what `OnScoreSheetStoppedCommand` receives and what is cleared in the finally block. `scoreListenElapsedTime` is passed to `CreateMetronomePlayer` between the BPM and the volume, so it is probably the beats per measure, and `beatsPerMeasure` fits. I still need to check that parameter's name to be sure. In the reset method, `D2DAnimationDurationInMilliseconds` and `prevWidth` are both zeroed next to the position indicator update. From how they are used elsewhere they look like the current entry index and the scroll line index, so they become `currentEntryIndex` and `scrollLineIndex`. I want to confirm each of these at its declaration and its other uses before I commit to the name.

I could improve the comments and leave the names alone, but the comments already exist and the bad names still leak into every use. I could also add well-named properties that wrap the old fields, but that keeps two names for one thing. A plain rename is the smallest change that actually fixes readability.

This is a partial class, so the fields are declared and used across several files. The rename has to cover all of them in one pass or the build fails. That includes the declaration file, where `cssb`, `_CancelTokenSource`, `previousSkiaCanvasWidth` and the animation fields need the same treatment. It also includes the file with `StartAudioPlayers` and the rhythm-game note index, and the file that builds `feedbackFadeTimeTimer`, which becomes `scoreTimer`. I also need to look for anything that refers to these fields by string, such as reflection, bindings or logging. The compiler will not catch those.

Behaviour must stay exactly as it is. Player creation stays conditional: the count-in player only when there is no backing track, and in the second setup path the solo and backing players only when their tracks are active. The stop methods keep the same stop, dispose and null order. Some existing quirks, such as the audio start timer being disposed but not nulled, are outside a pure rename. They deserve their own look rather than being folded in here.

Tests should check that nothing moved. In listen mode, the starting note index should still equal the number of leading empty entries minus the count-in entries, for example 3 minus 1 giving 2. In rhythm-game mode, the note index should still equal the entry count minus the count-in entries, for example 10 minus 3 giving 7. Stopping should leave all player fields null. The stopped command should receive the feedback result, and the field should be cleared afterwards even if the command throws.